SetWallpaper takes three parameters named arg1, arg2 and arg3, so callers and readers cannot tell which is the wallpaper title, which is the effect code and which is the screen-selection JSON without reading the body. I want the parameters to have descriptive names, with the doc comment to match, while behaviour stays exactly as it is. That way call sites are easier to get right and the method is easier to maintain.

Right now SetWallpaper(arg1, arg2, arg3) switches on arg2 to choose an effect. Codes "0" to "5" are handled, anything unknown falls back to Rainbow, and "5" sets clickBehavior to 0 so the Aura Sync path runs. When arg3 is not an empty string, it is deserialized as a List<ScreenTemp>, and each entry's Checked value is copied by index into SystrayViewModel.remainingScreens[i].Apply. After that, arg1 is passed to either Operations.AuraSyncBtn_Click_behavior or Operations.Effect_Click_behavior. The meaning of each argument is clear only from its use. I'll rename them wallpaperName, effectCode and screensJson, and update the summary comment, which currently talks about arg1 and arg2.

This is a pure rename. The switch cases, the empty-string check, the deserialization and both dispatch calls stay the same. Known quirks are left untouched, including the throw when the JSON list is longer than remainingScreens. The callers pass arguments by position, probably, and if so they need no edits. Any call that uses named arguments like arg1: would break, so I still need to search the solution for those. Tests that already exercise SetWallpaper should pass unchanged. A useful check is that code "5" still takes the Aura Sync path, an unknown code still gives Rainbow, and an empty screensJson leaves remainingScreens alone.